Several pages in the Gallery1.Musteri code have leftover noise. `.ToString()` is called on values that are already strings, such as split array elements and `Label.Text`. There are empty-string concatenations, a counter that is incremented twice in a row, and a local in a tap handler that is computed and never used. None of this changes behaviour, but it makes the code harder to read and review. I want it removed across these pages, with the app behaving exactly as before.

In this file, the photo tap handler splits `sendimage.Source.ToString()` on '?' and calls `.ToString()` on `textTip[0]` before stripping "Uri: ". When `FotograflariBas` stores `fotoLink`, it also calls `.ToString()` on the first split element. The selection-complete alert calls `.ToString()` on `lbl_gereken.Text`. Every one of these receivers is already a string, so each call just returns the same value. The same pattern shows up in the sibling pages: `leftArray[0]`, `ThumbLink[0]`, `parcalar[0]`, `_imageparse[0]`, `uri.Host` and `txt_mesaj.Text`. Those pages also have a few other redundancies, such as `+ ""`, two back-to-back `kacincisayfa + 1` steps, an alias `result` for the fetched list, and an unused `imageSource` local.

I am dropping the calls instead of wrapping things in helpers. The goal is plain simplification, and the stored link and the lookup key have to keep producing identical strings, so the two sides of the `Find` comparison must change in step. One edge case is `lbl_gereken.Text` being null. Calling `.ToString()` on null throws, but concatenating null gives an empty string, so the only difference would be avoiding that throw. Otherwise the behaviour is the same. The existing null-`Find` risk, where `veri.fotoAdi` throws when nothing matches, is out of scope and stays as it is.

Some other pages in the project probably have the same idiom and still need a look. As for tests, tapping a grid photo should still resolve the correct `fotoAdi` through the link lookup. The page label should still advance by two per album page. The full-size image URL should still carry "?w=1024&mode=max".